Two form setup routines, in frm_FT_CREA_XML_15 and frm_FTE_Import_FTELE_XML, each carry their own copy of the same reflection loop. The loop creates every control the form declares WithEvents, names it after its property and assigns it through that property so the Handles clauses are joined. Keeping two copies in step is error-prone. The wanted result is one shared place that does this work. Both forms should keep the same list of created controls and the same behaviour.

Right now frm_FT_CREA_XML_15.InitializeComponent walks its own type's non-public instance fields. For each one carrying AccessedThroughPropertyAttribute whose type is a Control, it creates an instance with Activator.CreateInstance and sets Name to the attribute's property name. It then assigns the instance through that property, not the field, so the WithEvents wiring happens, and collects the results in made. frm_FTE_Import_FTELE_XML has the same loop written with fully qualified Reflection names. The only real difference between the two is the hard-coded GetType of each form. So I'll move it into FormLayoutBuilder as a function that takes the Form, uses form.GetType() for both the field scan and the property lookup, sets the value on the form, and returns the list. That module already holds the layout helpers these screens use. Both callers then reduce to one assignment of made. In this file the System.Reflection and System.Runtime.CompilerServices imports become unused and can go. The module probably needs those imports itself; I still need to check that.

One edge case matters. Moving from GetType(frm_FT_CREA_XML_15) to form.GetType() means a subclass would make GetFields see only the subclass's declared non-public fields, not the base form's private ones. These forms are probably not subclassed, but I should confirm that. The property lookup keeps Public and NonPublic, which matches the old code. A test should check that after construction each WithEvents control is non-null, carries its property name as Name, and still fires its Handles-bound handler. It should also check that the grid column setup that follows still finds flexLinee and the other grids.